Building the combined list PDF goes wrong when one part fails. The user sees a vague "file may already be open" warning, then an unrelated error when the parts are joined. The other reports (Buken001, Kubun001, Kane001) leave their output file locked after a failure, so the next attempt fails too. The order log header can also show leftover lines from an earlier report. A failure should show the real error once and stop cleanly, with no file left locked. Each header should show only its own lines, and the "R" code test in the list rows should check the right value.

Today the loop that builds the combined list calls Set_list once per selected part and ignores the outcome. Set_list catches every exception and shows a fixed warning with the caption "確認", which says the file may already be open. Whatever the real cause was, that text is what the user reads. Control then returns to the loop, which goes on to the remaining parts and finally calls fnJoinPdf on every path in writpdfstr. A comment there already admits the join throws when a part file is missing or partial. So one failure gives a misleading message followed by a second error.

I want Set_list to report whether it worked and the caller to act on that. Making it return bool is the smallest change that fits the code. The caller already holds the form f and closes it at the end, so on false it can close f and return before the join. I also considered letting the exception rise to the caller, but every other report in this file catches locally and shows err.Message with the caption "エラー". Matching that keeps behaviour uniform, and the user sees the actual cause instead of a guess.

The second problem is the FileStream. In Set_list and in the Buken001, Kubun001 and Kane001 builders, the stream is a local inside the try. When anything after its creation throws, the catch cannot reach it, and the handle stays open until finalization, so the PDF stays locked. I will declare the stream before the try, initialised to null, and dispose it in the catch when it is not null. The null check matters because the FileStream constructor is itself a likely failure point when the target is open in a viewer. On the success path Set_list also needs to close the template reader rd, which it currently never releases.

Two smaller defects sit in the same code. The comment on hstr1 to hstr5 says each report sets them, but the order log sets only hstr1 and hstr2. Whatever hstr3 to hstr5 held from the previous report therefore still appear in its header. I will blank those three there and reword the comment so it states the real rule: every report sets all five. The second defect is in the list rows. The test that the code starts with "R" reads Strs[0], which the surrounding code probably reformats before this point. New_Str[0] looks like the value that branch is meant to test, but I still need to check against real data that only the intended rows switch. I will also adjust the comment on list_Header, since its caller's catch now shows the error rather than a warning.

This matches what is happening in the setup program and the Spire workbook helpers. The setup program now reports failures and stops early, and the Spire helpers dispose in the catch, so the pattern stays consistent across the project.

A test should make one Set_list call fail, for example by pointing it at an unwritable or missing template. It should check that exactly one message appears, captioned "エラー", and that no exception follows from the join. It should also confirm that, after a failed Buken001, Kubun001 or Kane001 run, the output file can be opened or deleted again. Finally, an order log produced right after another report should show no third to fifth header lines.